The mechanic-commission screen test marks the commission as paid and types a fixed payment date (2026-12-10) into the date editor, then expects that exact date back from the database. The test should no longer depend on driving that date editor. It should check only that, once the client's payment covers the invoice and the commission is saved, the commission is stored as paid with today as its payment date.

Right now the test for invoice 4006 ticks chkPagado, sets cbxFechaPago to a hard-coded date and saves. The first save must leave pagado false because the invoice is not paid off. After a movimientosclientes row of 45 is inserted, the second save must give "true|2026-12-10" from the concatenation of pagado and fechapagado::date. Other screen tests are also dropping the lines that fill UltraDateTimeEditor values, such as cbxFecha1 and cbxFecha2 in the sales-by-type report. So I'm treating the date editor as something these tests should not drive. The payment date is probably whatever the editor holds by default, presumably today, and I still need to look at the form to confirm that.

I'll remove the line that sets the date and leave the rest of the flow unchanged. I'll replace the string comparison with a single boolean query: pagado and fechapagado::date = current_date. Comparing against the database's current date avoids hard-coding a day. One edge case remains: a run that straddles midnight could fail, and I accept that. The first assertion, that pagado is false before the payment exists, stays as it is. The message list checked afterwards also stays unchanged.